The berm slope boxes for fill and cut show their values as percentages, with 2.5% as the default. When a user types a new value such as "5%" and moves to another field, the box is left showing the bare fraction (0.05) instead of "5.0%". The stored value may also not be the fraction the user meant. Both boxes should store a typed percentage as a fraction (5% becomes 0.05) and show it again as a percentage once the user leaves the box, so the run reads the right slope. This must also work under Mono.

Right now each berm slope box is bound to BermSlopeFill or BermSlopeCut on projectBindingSource. The binding has formatting on, updates the source on validation, and uses the format "#0.0%". The boxes share txtDoubleWithPercent_KeyPress and bermSlopeFillTextBox_Leave. On Leave, the handler removes the last percent sign, divides by 100 and writes the fraction back into the box. So after leaving, "5%" reads "0.05", and the binding then pushes that value on validation. Under Mono, the binding does not format a value it has just parsed, so the box keeps showing 0.05 and never returns to "5.0%". Nothing on the binding itself understands a percent sign either. If text with "%" ever reaches the binding's parse step, it has to be read as a percentage, not a plain number.

I'll give both bindings a Parse handler. If the value contains "%", the handler strips it and divides by 100, so "2.5%" gives 0.025. I'll also add a Validated handler that calls ReadValue on the box's binding. This pulls the stored fraction back through the "#0.0%" format, so the box shows the percentage again and the run reads that. Both boxes can share the two handlers, the same way they already share the Leave handler. To reach each binding, I'll add it with the DataBindings.Add overload that takes the same arguments and attach the handlers through DataBindings[0]. That relies on it being the only binding on each box, which it is here.

The Leave handler stays. I'll only update its comment: the box shows the fraction just until the binding has parsed it. A value with no percent sign goes through Parse unchanged, so Leave and Parse can't divide by 100 twice. If a percent value reaches Parse without Leave having run first, Parse still converts it.

Mono has a related problem in the settings slope grids. The grid never raises CellParsing, so a percentage typed in the Slope column fails there as well, and that needs handling next to this. For tests, one should check that the fill box first shows "2.5%". After "5%" is typed and focus moves to the cut box, BermSlopeFill should be 0.05 and the box should read "5.0%". Another test should check that "40%" typed into the settings slope grid is stored as 0.4.